Each time the Sessions window opens it forgets what I used last. The date range, whether cash or tournament sessions are shown, and the player or alias I picked all go back to their defaults. I then have to set everything again. The window should open the way I left it, as the Reports window does.

SessionsWindowViewModel has no constructor that builds its parts from saved settings. The window starts with default state and nothing from the last session. Following how ReportsWindowViewModel restores from ConfigReports, I add a ConfigSessions singleton. It holds the date range (all time until one is saved), the tournaments flag, the last alias id and the last player. The constructor reads ConfigSessions.I.DateRange once and uses it in four places: LastAppliedDateRange and SetModel on a new ReportDateRangeViewModel, and ReportDateRange on both the cash and tournament sessions view models. That way they all start in agreement. It also sets isTourneysMode from the saved flag and wires DateRangeChanged.

The player dialog gets a MultiplePlayerSelectionProvider with this view model as its observer. Calling SelectSaved prefers the saved alias if it still exists and otherwise uses the saved player. That call notifies the observer, so it must come last, after every field the handlers touch is set. I assign isTourneysMode directly, probably so that restoring the mode does not trigger a reload. The code that writes these settings back still needs a look. A test should pin down the all-time default, the fallback from a deleted alias to the saved player, and that nothing is selected when neither was saved.